In the two-column layout loop of TwoColumnsView, the variables that hold an item's row and column are named x and y. That reads as coordinates and conflicts with the comments, which speak of rows and columns. I want them renamed so the placement code is plain to read, with identical layout behavior.

The loop over ItemsSource computes i / numColumns into x and i % numColumns into y. The comment above says row is index / 2 and column is index % 2. So x is really the row and y the column, the reverse of the usual x-horizontal, y-vertical reading. The call MainGrid.Add(itemTemplateView, y, x) is correct, because Grid.Add takes column before row, but the names make it look swapped. The comment then has to explain "why y comes first", which only adds to the confusion.

I'll rename x to row and y to column. I'll also update the Grid.Add comment to say column comes first, so the call reads MainGrid.Add(itemTemplateView, column, row). I'm deliberately not swapping the arguments or the arithmetic, since the placement is already right. This is a pure rename with no behavior change. Any existing test should still find item 3 in row 1, column 1.